In GhostDuplicator's Begin, the local that holds the lookup path for the static bike copy is called `name`. That hides the component's own inherited `name` property and reads as if it were the object's name, not a hierarchy path. Begin also sets the `root` local to null for no reason. Rename the local so it reads clearly and drop the dead step, with no change in behaviour.

Begin walks up from this transform until it reaches an ancestor whose name contains "Moto". On the way it builds a slash-separated path such as "Body/Fork" into a local called `name`. It then prefixes "Moto_Static(Clone)/" or "Moto_Static(Clone)2/" depending on myID. If isReal is false it trims the last character, and then looks the result up with GameObject.Find. Because a MonoBehaviour already has a `name` property, the local shadows it, which is confusing for anyone reading this. Calling it `path` says what it is. The `root = null` after myID is computed does nothing, since `root` is not read again, so I'll delete it rather than keep a no-op.

This is a rename plus the deletion of `root = null`. The loop condition, the prefix strings, the Substring trim and the double Find call all stay the same. I won't restructure the double Find here. Other files in this cleanup get similar renames and magic-number replacements, so this fits that pass. A test would pin that for a bike named with and without "2", and for ghost and real instances, myTarget still resolves to the same static-copy transform as before.